The agent dashboard contract is an empty shell today. It carries the right data contract name and namespace, but it declares no members. Any dashboard response from the management API therefore deserializes into an object with nothing in it. A client cannot show a protected machine's name, host, status, recovery point range and count, protected data size, check counts, cluster or parent relationships, or its pause and licence-expiry flags. The dashboard type needs to expose these fields under the wire names the service already uses, so clients can build an agent overview page.

Right now AgentDashboardInfo is a class marked with DataContract "agentDashboardInfo" and no body. DataContractSerializer only maps members that carry DataMember, so every field the server sends is silently dropped. The sibling contracts in the same namespace, AgentInfo, AgentInfoSummary and AgentProtectionSettings, are being filled in the same way, so this is one slice of a wider effort to give the Agents contracts their real members.

I'll add auto-properties, each with a DataMember whose Name is the exact camelCase wire name: agentType, displayName, hostName, id, status, isCluster, isLicenseExpired, isProtectionPaused, parentAgentId, parentClusterId, repositoryName, recoveryPointCount, protectedDataBytes, the newest and oldest recovery point UTC timestamps, and the failed, passed, required and inconsistent-recovery-point counts. The wire names have to match what the service emits; the C# property names are free, but I keep them as the PascalCase forms for consistency with the siblings.

Types need care. The byte total is ulong and the recovery point count is uint, so they don't overflow or go negative. The check counts are plain int. The parent IDs are non-nullable Guid, so an agent with no parent will read as Guid.Empty rather than null. Likewise the timestamps are non-nullable DateTime, so an agent with no recovery points probably comes back as DateTime.MinValue. Callers should know that before treating those values as real.

The status and type fields reuse the AgentStatus and AgentType enums. Their member names still need checking against the server values.

I also add a using for System.Linq to match the sibling files. It is harmless, though nothing here uses it yet.

A test should round-trip a fully populated instance through DataContractSerializer or the JSON equivalent. It should check that each property survives under its wire name, including a protectedDataBytes value above the int range.